The Configurator's node classes have built up using directives for namespaces they no longer reference. These clutter the headers, raise unused-using warnings, and suggest dependencies, such as on web-service resources or project entities, that do not exist. Strip them so each file imports only what it uses.

This file in calravia.WSConfig.Configurator.Nodes imports two namespaces that nothing in it appears to use: calravia.WSConfig.Common.Entities.Project and calravia.WSConfig.Configurator.Resources.WebServicesResources. The other imports stay, including Configurator.Project, the Resources and Languages namespaces, StaticManagers, Utilities, SmartPropertyGrid and Common.StaticManagers. The cleanup is to delete only these two directives and change no code. I am not reshuffling or sorting the rest, because a smaller change is easier to review. Sibling node files carry the same kind of stale imports (Janus.Data, Configurator.Properties, Configurator.Entities aliases, Emulator namespaces), so I handle them in the same pass.

The main risk is that one of these namespaces still supplies a type or extension method that the compiler resolves without any visible qualifier. The guard is a clean build. If the build fails, the directive stays. Behaviour should not change, so there is nothing new to unit-test. The check is simply that the build succeeds without new errors and that the existing tests still pass.